With "minimise to tray" turned on, double-clicking the tray icon should bring the program window back in its normal state. The window should show its menu and day buttons, the buttons should work, and the tray icon should go away. Today the restore from the tray does not reliably bring the window back.

When the form is minimised with Сворачивать_в_трей set, the Resize handler shows notifyIcon1, stops timer1 and probably hides the form. Restoring from the tray calls Show() while WindowState is still Minimized, and Show() raises Resize. The handler then sees a minimised window and sends the form straight back to the tray. I could set WindowState to Normal before Show(), but the window manager raises the window after Show() anyway. A cheaper guard is that the icon is still visible at that point. So I only run the tray branch when the form is minimised and notifyIcon1 is not yet visible.

The existing test restores the window state through wm(-1) before the double-click, so it never hits this order. I move wm(-1) after notifyIcon1_DoubleClick to match the real sequence. I also assert that the print menu item and toolStripButton1 are visible, and that clicking the button checks it.